The snippet editor has four problems. While a clip plays, the position display keeps nudging playback to a slightly different spot. Stored tags are hashed in a way that can change between runs or platforms, so saved clips may stop being found. If saving a snippet fails while the file is being moved into place, the database still gets a row pointing at a file that does not exist. Marks from a previously loaded clip stay active on a newly loaded one. Display should not move playback, lookups should stay stable, a failed save should leave no row, and loading should clear old marks.

The position update computes a percent of the total time, scales it by trackBarPlaybackPosition.Maximum, and assigns the result to trackBarPlaybackPosition.Value. As the existing comment says, that assignment raises ValueChanged, and the handler seeks wc to Value milliseconds. So every refresh of the display also seeks playback to a truncated millisecond, which causes the drift. I want the display to be passive. I can detach trackBarPlaybackPosition_ValueChanged just before setting Value and reattach it right after. A guard flag checked inside the handler would also work, but detaching keeps the fix in one place and leaves the handler alone, so user drags still seek. The Minimum/Maximum bound on Value still applies, and I'll keep the comment saying so.

The tag hash comes from text.GetHashCode(). That value is not guaranteed to be the same across runtimes or processes, and on newer runtimes it is randomized per process. A hash stored on save may therefore never match the hash computed later, and since rows are matched on hash, the lookups fail. I'll add a small deterministic hash to dataBaseRow, a plain multiply-by-31 fold over the characters, and use it everywhere the hash is computed or compared. That means the save path here, the sentence builder's queries, the phrase-creation queries, and the test seeding all have to switch together. If even one site keeps using GetHashCode, its hashes stop agreeing with the others. Rows already stored under the old hash probably won't match any more and may need recomputing, which I still need to look into.

On save, the INSERT into SoundClips currently runs as soon as the reader reports no existing row. That happens before the temp file is copied and moved with File.Move("temp.wav", localFilePath). If the move throws, for example when the tag contains a character that makes the path invalid, the row is left pointing at nothing. The fix is to build and run the insert only after the move returns. The column order stays the same: hash, word, path, person. The "snippet successfully created" message still comes after the insert.

When a new clip is loaded, the old wc and audioOutput are closed and disposed, but the marks stay. They refer to positions in the old clip, and saving may stay enabled. Right after disposal I'll call toolStripButtonClearMark_Click(sender, e) so the existing clear logic runs. Reusing it avoids duplicating whatever that button already resets.

Tests should pin down four things. First, after marking at 200 and 700 and then loading another file, neither mark line remains and the save button is disabled. Second, saving under a tag like "yes/no" throws an IOException and leaves no row for that word. Third, the seeded rows built with the new hash are still found by the builder and editor flows. Fourth, where practical, updating the position display does not change wc's position.